When a consumer sees the profile list for the first time and adds a profile straight away, that profile sometimes never shows up in the list. Nothing reports an error. A profile added as soon as the loaded list is seen should always end up in the emitted list, like one added later.

Right now, inside SelectMany, the loaded profiles are pushed out with StartWith before the Scan over actionsStream is subscribed. StartWith emits its value first and only then subscribes to the source. If something reacts to that first list by adding a profile, the action can reach the subjects behind actionsStream before the Scan is listening. It is probably dropped, since they appear to be plain subjects. Moving StartWith elsewhere or replaying the subjects would only shift or widen the problem. Instead I want the loaded list to be the Scan's answer to an action of its own. I merge a single InitialValue action after actionsStream, so Merge subscribes to the actions first and then emits the seed. The Scan starts from loadedProfiles, so passing the state through for that action emits the loaded list.

The Scan's action handling needs a look. InitialValue must be treated as a no-op that leaves the list untouched and Changed false, so it triggers no save. It must not hit a default branch that throws. A test should subscribe, add a profile the moment the first list arrives, and assert that the later emission contains it. It should also check that the first emission is still exactly the loaded list.